The intimation search page has three rough edges. A search fails when no search text has been supplied. When a file cannot be opened, the failure is silently swallowed and the user gets no feedback. When a selected row has an empty CPC reference, the HTML non-breaking-space placeholder from the grid cell gets passed on as if it were real data. The search should tolerate missing text, the user should be told when a file cannot be opened, and an empty reference should be treated as empty.

The search routine calls SearchStr.Trim() directly when it adds the @SearchStr parameter. If SearchStr is null, that throws before the stored procedure ever runs. Coalescing to an empty string before trimming keeps the existing meaning of "no filter text" and avoids the exception, so I don't need a separate branch. In the file-opening block there is a bare catch with an empty body, so failures vanish. I'll register a startup script that alerts "Unable to open the file." That matches how the page can surface messages through ScriptManager.RegisterStartupScript, and it leaves the subsequent HdnSortCol handling running as before.

For the 143 intimation action, the code reads CPCRefNo from GvDetail's cell 10 text. GridView renders empty cells as "&nbsp;", so an empty reference arrives as that literal string. Stripping "&nbsp;" turns it into an empty string. I considered HttpUtility.HtmlDecode, but that would yield a non-breaking-space character, not emptiness, so a plain Replace fits better. Cell 0 (tCodeno) and cell 9 (the assessment year) are read the same way. The year goes through Convert.ToInt32, which would probably fail on "&nbsp;" too, and that cell likely deserves a look. Tests should cover a null SearchStr reaching the procedure as an empty string, an unreadable file producing the alert, and an empty CPC cell giving an empty CPCRefNo.